The direct store issue slip and the store-to-store issue slip print a batch number and expiry for items whose medicine category has no batch flag. The requisition prints treat such a category as not kept by batch. A blank flag should mean "no batch" on every store print, so the same item prints the same way whichever slip it appears on. The print tests also only check that scattered words occur somewhere in the PDF text. A column shifted, swapped or dropped would still pass. They should pin down each printed line as it actually appears.

The row sets behind the store prints read the batch flag as COALESCE(mc.MCC_BATCHRQD, 'Y'). This applies to the DirectLineColumns used by the direct and store-to-store issue lines and to GetStoreIssueItemDetails. The comment on DirectLineColumns even says a line whose category has no flag counts as kept by batch. The requisition print already shows no batch for a null flag; the existing theory expects that with its Nothing→False case. So the direct slip disagrees with the request prints for the same category. The cause is the default in the query, not the print templates, so the fix belongs there. I change the fallback to 'N' in both places and reword the comment to say a missing flag means not kept by batch, as on the request prints. I could special-case the direct print's template instead. But that would leave two queries that disagree with their own comments, and the next print built on these row sets would inherit the wrong default.

The tests need to follow. BatchIsShownOnlyWhenTheCategoryKeepsBatches gains a page parameter. I keep the three StoreIssue cases and add a DirectStoreIssue case with a null flag that must hide B100. The expiry check stays on the requisition slip only, because that is where the expiry is tied to the flag in this rule. I also assert that "PARACETAMOL 500" is present, so a blank or failed print cannot pass the "B100 absent" check by accident.

The bigger weakness is how loose the assertions are. Checks like Contains("B101") or a regex for the totals cannot tell a correct row from one with the rate and amount swapped. Instead I assert whole rows of the extracted text: serial, alias, name, batch, expiry, unit, quantities, rate and amount, in order. Header labels get the same treatment, for example "Store : MAIN STORE" and "Issue No. : Iss-H5-1". That pins the sort by item. It also pins that the second Paracetamol batch prints without repeating the number or name, and that Cotton prints with no batch or expiry. On the delivery challan it pins the GST split per line, the taxable/GST/total summary and the amount in words. For the pending requisition HTML I check a full set of td cells for the Amoxicillin line. I strip CR and LF first so line breaks in the template do not matter.

The balance case, StoreIssueWithBalancePrintsOnlyTheItemStillOwed, is really a rule about Balance=Y: only lines still owed are printed, with their balance. So I move it among the rules and assert the exact Amoxicillin row and its zero total. UnitCodeIsPrintedAsItsName gets the same sharpening, matching the Cotton row with the unit in place. It also gains the case the comment describes: an unknown code prints blank on the direct slip but as Box on the requisition slip.

Every test re-seeds through SeedIssues, and the unit and batch theories mutate storeissuedetail and medcategory afterwards. The SyncLock around seeding and printing was there to keep one test's update from leaking into another's print. xUnit runs tests of a single class one after another by default, so the lock buys nothing. I drop it, and each test simply seeds, optionally updates, then prints. If other test classes touch the same H5 rows, that would still need a look.

Other store prints built on DirectLineColumns probably change too for null-flag categories. I should check whether any of them expected a batch for such items.